The WebLinkManager keeps its web view wrapper in a field named FAQView, yet it opens arbitrary web links passed to OpenWebLink, not only the FAQ page. The name misleads anyone reading or extending the class. The field should get a neutral name that matches its general use, with behaviour left exactly as it is.

WebLinkManager holds a private WebView wrapper called FAQView. It is created around the FeedbackView UniWebView if it is still null. OpenWebLink uses it to open any URL it receives, and CloseWeb and OnBackToScanningCanvasClick use it to close the view. Nothing about it is specific to the FAQ, so the name is a leftover that suggests the wrong purpose. I'm renaming it to webView, a generic name. I'm not folding it into FeedbackView or changing its type, because the UniWebView component and the wrapper are separate objects and the rest of the class depends on both.

The field is private, so the rename stays inside this class. I only need to update the lazy initialisation null check and assignment, the OpenNewWebview call, and the two CloseWebView calls. The Unity-serialized public FeedbackView keeps its name, so no scene or prefab references change. No behaviour changes. A quick check that opening a link and pressing back still open and close the view is enough.